The new-configuration wizard's summary page cannot yet offer to reuse the build files a project already has (e.g. a CMake target), nor list the build project types (Make, QMake, CMake…) the project's subsystem can create. It should offer both so users can choose between them.

The summary page now takes a ConfigurationSettings describing the existing build-file reader and a list of IProjectTargetResolver factories. ConfigurationResult now holds a shared NewConfigurationSummary instead of its own nested class. ProjectContext3 already wraps the project subsystem and the host shortcuts. So the simplest thing is to expose two thin accessors there. ExtensionSettings returns Subsystem?.CreateMakefileReader(), or null when there is no subsystem. GetProjectFactories returns HostShortcuts?.GetItems(this), or an empty array. The wizard code can then call these without reaching into the subsystem itself.

I keep both accessors null-tolerant. The page already handles a null extensionSettings by disabling "use existing" and selecting "create new". It does expect a List, though, so callers probably need to materialize the enumerable. Tests should cover three cases: a context with no subsystem, which gives null settings; a context with no shortcuts, which gives an empty factory list; and a normal context, where the page defaults to reusing the existing files.